Choosing Exit can run into a failure, for example when saving the card to a file goes wrong. Today that error is silently ignored, and the program goes on to show the demo notice and close itself, so the user may lose work without knowing why. An error during exit should instead be shown to the user, and the program should stay open.

Right now exitToolStripMenuItem_Click wraps its whole save-or-confirm flow, which branches on intSave (0 asks for a new path, 1 overwrites pathSave, anything else only asks for confirmation), in an outer try with a bare, empty catch. Whatever goes wrong inside, such as a failed save, is swallowed. Execution then falls through to the trial notice and the process kill, exactly as if the exit had succeeded. That way the user can lose unsaved work with no sign of it.

I'll catch System.Exception so I can use its message, show it in an error MessageBox titled "ELTETIX Business Card Maker (Demo)", and return. Returning keeps the window open and also skips the demo notice and the kill. I'd rather do this than just log and carry on, because carrying on is what loses the data. The summary comment and the comment above the final block currently say the swallowed exception still reaches the kill, so both need rewording. A test should cause a save to throw during exit and check that the message box appears and the process keeps running, and it should also check that a normal exit still reaches the notice and the kill.